The CheckRefreshed user control's refresh-detection logic hides its intent behind vague names: the cached flag and the per-request identifier are called `_flag`, `_num` and `Num`. These make the control hard to follow and maintain. Give them names that say what they hold, without changing behavior.

The control works out whether a request is a refresh by checking if the identifier for the current request is already in the Cache. It memoizes that result in a nullable bool. In Page_PreRender it keeps the current identifier, swaps in a fresh Guid string through the private property, and on Page_Unload it stores 1 in the Cache under the kept identifier. None of that is wrong. The trouble is the names. `_flag` says nothing about what it flags. `Num` and `_num` suggest a number when they hold a Guid string that acts as a one-time token.

I am renaming `_flag` to `_isRefreshed`, `Num` to `Token` and `_num` to `_token`, and updating every use: the memoized getter, PreRender and Unload. All three members are private, so nothing outside the class should break. The body of the Token getter and setter stays as it is. The Cache keys and values stay as they are too, so existing behavior is unchanged. A test should confirm that a first request reports not refreshed and a replayed token reports refreshed.